GetParameterRange gives back the wrong type when the caller passes an sbyte. The caller then cannot cast the result back to sbyte, and negative limits come out wrong. Read failures are also silently swallowed, so callers cannot tell when a range read has failed.

In GetParameterRange, the runtime type of min picks the native size. For the sbyte case, the values are copied into _m and _M and assigned straight back to min and max. Those buffers are probably byte arrays, since Marshal.Copy has no sbyte[] overload. So min and max come back boxed as byte, not sbyte. A caller that unboxes to sbyte probably fails with an invalid cast, and negative limits read as large positive numbers. Casting each element to sbyte before assigning fixes both problems and keeps the existing copy path. The alternative is a separate sbyte buffer, which the marshalling API does not directly support.

The outer catch stores fault.Message in a local and then discards it. A failed read therefore looks like success, with min and max unchanged. I rethrow with a bare throw so the stack trace is kept, and I note this in the summary. Callers that relied on silence still need a look. A test should check that an sbyte range returns sbyte values, including a negative minimum, and that a failing read throws.